Under 系统管理 there is no menu entry for maintaining column aliases of data tables, so users cannot open the alias list from the main menu. Please add an entry labelled 数据表列别名 to 系统管理 that opens the alias list window. Administrators need it to view and edit the alias names.

The menu registration method wires each entry through either AddMenuItem, which takes a group, a caption and a factory returning a form, or AddList, which also takes a data provider. The 系统管理 group currently holds only 会计人员统计. The new alias window is a new list form, frm数据表列别名列表, but there is probably no matching data provider class yet. So I'm registering it with AddMenuItem and a factory that opens the form directly, and leaving AddList aside.

I'm placing the entry next to the other registrations. That order might affect where it shows up in the menu, which still needs a check. The form class and its data loading belong to other files and have to exist and compile. A test should confirm that 系统管理 now contains 数据表列别名 and that clicking it opens a fresh instance of the alias list form.